The server accepts requests no matter what password they carry in their first field, so a client sending the wrong password still gets commands run. Requests with a mismatched password should be refused with "ERROR: wrong password", and correct ones handled as today.

Right now the client handler reads up to 8192 bytes from the stream, splits them with parse_command2, and hands the whole array straight to myconnect. Requests look like "None&COMMAND_ENUM", so the first field is evidently meant to be the password, but nothing compares it to anything. I want a configurable password field next to port, defaulting to "None" so the existing requests keep working. Whether the config loading should also read it still needs a look. I'll do the comparison at the call site rather than inside myconnect. That way myconnect's dispatch stays untouched and a mismatch never reaches it at all.

One edge case is what parse_command2 returns for empty input. If indexing request[0] throws there, the surrounding catch probably handles it, but that still needs checking. A test should pin down that "other&COMMAND_ENUM" returns exactly "ERROR: wrong password". The existing "None&..." cases should keep producing their usual replies.